The factory method that builds the horizontal custom blocking view model is hard to read. Before calling the NoggingBlockVm constructor, it copies every argument into a throwaway local such as doc1 or needParentBelongs, and then it returns the result through another local. I want the method to read as one direct construction. Behaviour must stay exactly the same, and the existing comments about the fixed values and the null arguments should stay.

Right now the method gives kingVm its showReason. It then declares eight locals, each just a rename of something already in scope: settings.NoggingSettings.Block, extendEndsEnabled, StudType.Custom, frame.GetConfigurationType(), needParent, typesFilter, doc and TypeOfNogging.Horizontal. It passes those locals in order to NoggingBlockVm and returns the result through instance. Names like doc1 and extendEndEnable make a reader wonder whether they hold different values when they don't. I'll pass the expressions inline and return the constructor call directly, the same cleanup I'm doing in the converter and the ParamInfo helper methods.

Order of evaluation is the one thing to check. frame.GetConfigurationType() and the settings lookup were evaluated before the constructor call and after showReason was set. Inlined, they are evaluated while the arguments are built, which is still after showReason is set and in the same order. GetConfigurationType is also called earlier for kingVm, so a second call is no change. I keep the argument order exactly as it is, including the null slots and GetNonExistingElementBelongs(). A test should confirm that the returned view model has StudType.Custom, horizontal nogging and kingVm as its parent, just as before.